The dialog-result callback in SelectSymbolWindow names its local variable "selSybolWnd", which is a misspelling of "Symbol". It reads as a typo and hurts searchability. The variable should be spelled correctly, with no change in how the window behaves.

OnDialogResultConfigChanged casts the DependencyObject to SelectSymbolWindow and holds it in a local called selSybolWnd. If the cast succeeds, it reads the new EnumDialogResult value. DoNothing does nothing. DialogResultTrue sets DialogResult to true. DialogResultFalse sets DialogResult to false and then calls Close. The only problem is the dropped "m" in the local's name, which makes it harder to grep for "Symbol" and looks sloppy next to the type name.

I'm renaming the local to selSymbolWnd at every use inside this method: the declaration, the null check, and the three member accesses. Because it is a method-local, nothing outside the method can reference it, so the rename can't break callers or bindings. The casts, branches, and ordering all stay the same, so behavior is identical. A compile is enough to confirm the rename. Any existing test that drives the dialog-result property should still see true set the result, and false set it and close the window. Similar misspellings elsewhere in the project probably deserve a search too.